The configuration form's ribbon offers only the save-configuration button. There is no way to reach the PAC settings, the PAC credentials, or the SAT catalogue management (CFDI 3.3 download, 4.0 migration) from this window. Users need ribbon buttons for these three actions so they can configure and maintain invoicing from the same place where they edit the rest of the settings.

The designer-style setup builds one ribbon page with a single group, RibbonPageGroup1. It wires only BarButtonItem1's ItemClick to GuardarConfiguracion. The form already has handlers for the three actions I need: btnConfiguracionPacs_Click takes no parameters, while r_ConfigurarPAC_ItemClick and r_MngCatalogos_ItemClick probably already match the ItemClickEventHandler signature. Nothing hooks these into the ribbon, so users cannot reach them. Related handlers such as ActualizarControlesPSE, spnTiempoVencimiento_ValueChanged and the project and text checkboxes are also getting Handles clauses so their events actually fire. This is the same kind of unwired-handler gap.

I could declare three more WithEvents BarButtonItem fields with Handles clauses. Instead, I add them in a small loop over anonymous objects that pair each caption with an ItemClickEventHandler. This keeps the setup short. The parameterless btnConfiguracionPacs_Click needs a lambda adapter, and the other two bind with AddressOf. Each button has to go into RibbonControl.Items as well as the group's ItemLinks, or the ribbon won't manage it properly.

A test should check three things. The group shows the save button plus "PAC", "Credenciales PAC" and "Catálogos SAT". Each button opens its matching dialog. Clicking a button once fires its handler exactly once, so no handler is attached twice.